The seed player only has a few basic units, so a max-level unit and evolution stones exist only inside the unit tests' own server setup. Anyone starting from the seed player, or any other test, cannot reach evolution without building that state by hand. The seed player should come with its unit 9 at its max level and with its evolution stones, and the tests should still agree with it.

Today the UnitTests constructor reads player.json and adds four units to user_unit. One of them is unique_id 9, unit_id 121, at level 40 with 98527 experience. It also adds two item_box_info entries: id 10 with item_type 3 (the evolution stones) and id 11 with item_type 5 (the experience crystals). It then sets next_unique_id to 20. Once the seed player.json carries unit 9 and the evolution stones itself, these additions would give a second unique_id 9 and a second item box id 10. So I drop unit 9 from the loop and drop the id 10 item entry. The other units (6, 7, 8), the crystals and next_unique_id stay as they are. I also rewrite the summary comment so it says the evolution material now comes from the seed.

Adding a unit to the seed moves every count that starts from it. In GachaTests the single draw now ends at 5 units, with the drawn unit at index 4. The ten-draw ends at 14, including the failed purchase afterwards. The daily-limit case ends at 6 on the server. Anything else that counts units or item boxes from the seed probably needs a look too. The unit tests should still show that evolution works on unit 9 at max level using only the seed's stones.